The inventory bar decides which item sits in which slot in two separate places: once when refreshing the slots every frame, and again when working out where a given item's slot is. The two loops repeat the same rule, so a change to one can quietly put an item's slot somewhere other than where it is actually drawn. Both should follow one shared rule, with no change in what the player sees. Separately, the icon that follows the cursor is re-assigned every frame even when the selection has not changed. It should only be set when the icon is actually different.

Right now `Update` walks `m_items` and fills `m_slots` in order with every item for which `InBar` holds. It skips filling when `s_hidden` is set or `GameGUIManager.Visible` is false, and it nulls out the remaining slots. `SlotFor` runs its own walk over `m_items`, counting `InBar` items until it reaches the requested one, then clamps that count to `m_slots.Length - 1`. The ordering rule is written twice. I want one helper that returns the ordered bar items, either all of them or only those before a given item. `SlotFor` becomes that list's count, clamped the same way. `Update` takes the full list, or an empty one when hidden or the GUI is not visible, and assigns `shown[slot]` or null to each slot. I could have had `Update` call `SlotFor` for each item, but that is quadratic and inverts the mapping awkwardly. A list both callers read is simpler.

The edge cases have to behave as they do today. With a null item, the old comparison never matched, so every bar item was counted. The helper treats a null `before` as "take all", which gives the same result. An item missing from `m_items` also counts all bar items, as before. When there are more bar items than slots, the extras are ignored in `Update` and clamped in `SlotFor`, same as now. The new `Update` allocates a list every frame. That is a small cost I accept for clarity, but it is worth keeping in mind.

For the cursor icon, `SetSpriteUV` is called every frame with the current selection's `m_icon` or null. I will compare against `GetSpriteUV()` first and set it only when it differs, which probably avoids needless sprite rebuilds. Tests should pin down slot assignment order, the clamping, hidden and invisible states clearing all slots, and that `SlotFor` agrees with the slot the item is drawn in.